Comments across the data layer still cite internal tracker references, such as "task #4045" on the three places in the SQL provider that set IgnoreFieldHiding. These numbers mean nothing to anyone reading the code without access to that tracker, and they clutter the explanation. Each comment should say why the code does what it does in plain words, with no ticket reference. No behavior should change.

The SQL provider builds an SqlBaseQueryBuilder in three places: the data-fetch path, the custom-query path, and the distinct-values path. Each one sets IgnoreFieldHiding to true and carries the trailing comment "task #4045: field browser inconsistency issue". The flag itself is right. The comment's only real content is the idea that the field browser should stay consistent. The ticket number adds nothing a reader can act on. So I am rewriting the comment to state the reason directly, as "keeps the field browser consistent".

I am keeping the comments instead of deleting them. A bare `IgnoreFieldHiding = true` would invite someone to "fix" it later, and the short rationale prevents that. I am also using the same wording in all three places so a search finds them together.

The same cleanup applies elsewhere in the data layer. In the web resource date formatting, a leading bug number is dropped and the sentence about falling back to yyyy-MM-dd stays. The URL-validation fallback gets the same treatment. The GetReferencedFields doc comment loses "(#83780)" but keeps the explanation about currency-symbol formats. The drill-down filter comments in the dashboard model lose their prefixes. In every case I strip only the reference and leave the surrounding explanation intact, so no context is lost.

None of this is executable code, so nothing needs a new test. What matters is that the build still compiles and that no statement or code line is altered. The existing tests should pass unchanged. A grep afterward for the removed reference patterns would confirm nothing was missed in these files.